The enum members meant for callers (None, Type2D, Type3D, TypeParametric, TypeUserParts, User, Js, DesignSymbol, PSNODE, 登録, コピー and the mask names) have plain running numbers. Callers test them with & like the TYPE_ flags, so those tests give wrong answers. Each member should act as a proper flag: the type names equal to their types, the others on distinct free bits.

Right now the caller-side members run from 4370 to 4383. That is 0x1112 upward, so each value is a jumble of bits that collide with the TYPE_ flags. For example, 4370 already contains both bits of TYPE_PARAMETRIC_USERPARTS (0x1100). Callers combine and test these members with &, the same way they test the TYPE_ values, so a check such as "is this Type3D" can match unrelated entries. The fix is to make them real flags. None, Type2D, Type3D, TypeParametric and TypeUserParts are just other names for the existing TYPE_ constants, so they should take those constants' values rather than get new ones. That way a caller mixing the two spellings gets the same result. User, Js, DesignSymbol, PSNODE, 登録, コピー and the three masks each get their own single bit, one the types do not already use. I still need to confirm that against every TYPE_ value in the enum.

There are a few edge cases. None probably equals zero through TYPE_NONE, so any caller that tests it with & will never match and still needs a look. I also need to check whether the old numbers 4370 to 4383 were ever stored or sent anywhere, because those would no longer map back. A test should pin down two things: each alias equals its TYPE_ constant, and the new bits neither overlap each other nor overlap any type flag.